Launching the app again from the launcher or through the ACTION_XE_APP_ACTION intent while it is already running can leave more than one copy of the main screen alive. Users should always return to the single running instance. Re-confirming the same signed-in user must also never look like a logout.

The main activity uses LaunchMode.SingleTop. That only reuses the existing instance when it is already at the top of its task. If another screen sits above it, or the ACTION_XE_APP_ACTION intent arrives from another app's task, Android builds a fresh instance. I'm switching to LaunchMode.SingleTask so there is one instance in the app's own task and new intents reach it. The cost is that activities stacked above it get cleared on relaunch. I need to confirm that is acceptable, and that OnNewIntent actually handles the incoming intent. That still needs a look.

On the App side, the logout event compares user references. CheckUser replaces the instance on each authenticated request, so the same person can come back as a different object and trigger OnUserLoggedOut for nothing. I'll compare previous.Id with user?.Id instead. Assigning null still counts as a logout.

Tests should cover three things. A relaunch with another screen open should yield a single main activity. Setting a new instance with the same Id should not fire logout. Setting null, or a different Id, should fire it.